MenuAvatar keeps its starting position and size as separate class-level values that only its constructor uses. Anyone reading the constructor has to jump elsewhere to see where the avatar stands. The values should sit where they are set, and the avatar should look exactly as it does now.

Right now MenuAvatar declares a static readonly MenuPosition of (8, 0, -10) and a const MenuScale of 4.0f, under one shared doc comment. The constructor reads them into Position and Scale. Both members are private, since that is the default in a class, and their only reader is that constructor. The indirection adds nothing except a reason to scroll. I'll write the literals straight into the constructor. The useful part of the doc comment becomes a one-line comment: right of the menu text, in front of the menu camera, large enough to read. Keeping the named members would only pay off if something else reused them, and nothing outside the class can.

Behaviour should not change. Position is still (8, 0, -10) and Scale is still 4. Building a new Vector3 on each construction is just a value-type copy. Callers such as Credits assign their own Position after construction, so they don't depend on this default. The compiler will catch any leftover reference to the old names. A test should pin down that a freshly built MenuAvatar has Position (8, 0, -10) and Scale 4.